The NewViewOpensInItsOwnWindow test finds the opener's browser by taking whichever form is last in Application.OpenForms. That couples the test to form ordering and to window state, so it is fragile. The test should raise the event on the document it created itself.

Right now the test builds the opener WebDocument inline and passes it to Load. It then finds the opener's Browser again by taking the last form in Application.OpenForms and the single WebDocument on it, and raises ShowCreatedWebView there. That lookup relies on the opener's form being last when the event is raised. The same query is then used again to find the newly created window. So the first lookup can fail or point at the wrong form if other forms are open, for example ones left over from earlier tests, and it looks just like the assertion query, which is confusing.

The fix is to keep the opener in a local variable and raise the event on opener.Browser directly. The final assertion still looks up the last open form, which is right, because the new window is exactly what it is checking. Nothing else needs to change. The test still pins down that the created view ends up as the NativeView of a WebDocument hosted in a newly opened form.